The startup activation check and the demo-state check in the main form get their results from a routine that sits with the text-formatting helpers and is named as if it only masks a string. Anyone reading the form is misled about what these calls do. The licensing calls should read as licensing calls, with unchanged results. The shared utilities should also honour the application's debug-mode setting from startup.

Today `MainForm` fills `licenseState` at startup from `TextHelper.MaskValue`. It passes `False` when `isDebugging` is set or an `uninstallArg` is present, and `True` otherwise. Later, after `pdfLib.FindImages()`, it fills `demoState` from the same helper. The name says text masking, but the result decides activation and demo behaviour. The routine now probably lives in its own licensing class in another file. I'll point all four call sites at `LicenseChecker.ValidateLicense` and keep the arguments and the branch structure exactly as they are, so every path still gets the same value. I could leave a forwarding method in `TextHelper` for safety. I'd rather not, because two names for one behaviour is what caused the confusion. I still need to search the rest of the project for other `MaskValue` callers before removing it.

Separately, `AppUtilities` gets its secret key, backup folder format and config path at startup, but not the debug flag. So I'll assign `AppUtilities.DebugMode` from `My.Settings.DebugMode` next to those, before anything else touches the utilities. That setting probably needs to exist in the settings file. A test should check that the license and demo states match the earlier values in the debugging, normal and uninstall paths, and that `AppUtilities.DebugMode` reflects the setting.